When a shop cart purchase succeeds, the checkout analytics and the ShopCartPurchase game event can report the wrong items and price. Often they report an empty cart, or whatever the cart holds by the time the purchase completes. The cart is cleared as soon as the purchase is started, before the result comes back. The checkout report and the event should describe exactly the items and price that were submitted for purchase, so analytics and listeners see accurate data.

Inside the timer delegate, the code calls PlayFabManager.StartPurchase with the cart's values and then calls ResetCart() straight away. The success callback runs later. It reads _itemsToPurchase and _itemsToPurchasePrice to call TrackCheckout and to build the ShopCartPurchase event (ItemIds from the keys, Price from the price field). By then ResetCart has probably emptied those fields, or the player may have refilled them. The callback is therefore reporting live cart state, not the purchase it belongs to. A comment already there warns about this ordering.

One fix is to move ResetCart into the callback. That would keep the cart filled until the purchase finishes, and it would also change behaviour on failure, so I'd rather not. Instead, before calling StartPurchase, I capture the item ids as a list and the price as a local uint, and the callback closes over those locals. TrackCheckout gets the captured price and the captured list's count, and the event gets the same list and price. ResetCart stays where it is, and the stale comment goes away. The failure branch is unchanged. The test should subscribe to ShopCartPurchase, buy two of one item, and check that exactly one event arrives with ItemIds equal to the single burger id and Price equal to 20, the cost the test already deducts. I also need to check that the test harness runs the timer and the callback in a way that makes this observable.